Three things in the main window flows do not save or show what the user just did. An Ignition Timeout typed into the hours and minutes boxes of a new controller does not reach the saved controller. On a touch pad's Buttons page, clicking "On" for an output of the pressed key does not stick. And after creating a light bar program from the stand-alone screen, the program grid's drop-down does not list the new program. All three should reflect the user's input right away, and tests should lock this in.

The new-controller flow sets the touch pad type and the light bar checkbox, then saves. The timeout spinners were never part of it. When a user types "2" into spnHrs and "5" into spnMins, the saved IgnitionTimeout should be 125, in minutes. Because the test writes to the boxes' Text instead of setting Value, it copies what a user does. My guess is that the save reads the spinners' values before the typed text is committed. I still need to look at how the save path builds the timeout, and fix it so typed text counts.

For the touch pad, the cause is in ourRadio.rad_Click. It reads rad.Checked, negates it, clears both radios, then sets the negation. The base RadioButton's own click handling may already have set Checked to true before our handler runs. In that case the negation is false, so one click on "On" leaves both radios cleared and State reads None. Patching the handler to guess whether the base class has flipped the flag yet is fragile. Instead I want ourRadio to keep its own OutState field. The click toggles from that field: clicking the already-active side clears it, and clicking the other side selects it. The State setter writes the field and then syncs both radios, and the getter returns the field, so the radio's Checked flag no longer drives the answer. The comment on the handler should say why the kept state is used.

For the stand-alone screen, btnOpenLightBarProgram opens the program editor (frmSimplePatterns) modally. A program created there should appear in grdPrograms' combo column once the editor closes. Right now the column probably fills its item list once, when the form loads, so a program written during the editor session is missing. The list needs to be rebuilt from the bar's programs after the editor returns. The "(none)" entry should stay first.

A related issue sits in the program editor. When a group nested inside a sequence group is selected, it sits at level 2. PopGroupProperties is then given the sequence node as its parent, not the program node. So the Program box shows the wrong name, and typing in it renames the wrong node. Walking up two levels for level-2 nodes fixes this. That test is renamed to say that a group inside a sequence shows and renames its program, while the sequence keeps its own name.

The tests should pin down exact values. The new-controller test asserts IgnitionTimeout equals 125, next to the existing touch pad and light bar checks. The Buttons test presses key 1 on the keypad and calls OnClick on radOn of the third ourRadio in the form's buttons list. That goes through the same click path as a real click. It then saves and checks that TouchPadData[1].Buttons[2] is OutState.On. The grid test writes a 4-by-2 bar, a sequence and a stand-alone system. Inside the frmSimplePatterns answer it writes a "Flasher" program while the editor is open. After the editor closes, the test begins editing the first row's program cell and reads the editing ComboBox's items. It expects exactly "(none)" and "Flasher", which also checks that nothing is duplicated.